Every page annotation can currently only be built from a link action, so the annotation machinery is limited to links. URI links should keep producing exactly the same output: their action dictionary, the Link subtype, and the same rectangle in page coordinates. Beyond that, annotations that are not links, each of which writes its own dictionary entries, should be attachable to pages the same way. This matters because there is no clean way today to add other kinds of annotation without presenting them as link actions.

Today `LinkAnnotation` derives from `PdfAction` and implements `ILinkAction`. In three places it works out a rectangle: two go through `writer.Dimensions.GetPdfY` and `GetBoundingBox`, and the tagged-content path uses `ToPdfX`/`ToPdfY` directly. It then builds a `PdfAnnotation`, passing itself explicitly cast to `ILinkAction`. Because of that constructor signature, `PdfAnnotation` can only ever wrap a link action. By its own summary, though, this class is what writes both the action dictionary and the Link subtype. So the real contract between annotation and content is "something that writes its annotation entries", not "a link action".

I plan to make `LinkAnnotation` implement a broader annotation-writing interface in place of `ILinkAction`, and to have `PdfAnnotation` take that interface. Once the class implements the type the constructor expects, the casts are no longer needed and `this` can be passed as it is. I am replacing the interface rather than adding a second overload of the constructor, so that `PdfAnnotation` has a single path for writing whatever it wraps. The rectangle maths and the rest of the flow stay as they are: adding to `writer.Annotations`, setting `annotation.Tag` to `parent`, and `BeginMarkedContent`. I still need to check whether the `ILinkAction` members are implemented explicitly on this class. If they are, they have to be moved onto the new interface, or the class will not compile.

Other code also has to change. The `PdfAnnotation` constructor and its write logic need updating, and any other classes implementing `ILinkAction`, such as internal or go-to link actions, probably need to be moved over as well. That still needs checking across the project. A test should render a document with a URI text link, an image link and a tagged link. It should then confirm that each annotation still has the Link subtype, the URI action and the same Rect values as before, and that the tagged link still gets its marked-content entry.